When an incoming feed message is shorter than the record it is parsed into, the fields beyond the message's length come out holding arbitrary leftover memory, not empty values. This affects the Touchline, FAO additional-info and FNO additional-info record parsers. Short messages should give deterministic results, with every field the message does not cover reading as zero. This matters because garbage in trailing fields can look like real prices or quantities and can differ from run to run.

Each parser gets the record size with Marshal.SizeOf. It then allocates an unmanaged block of that size with Marshal.AllocCoTaskMem and copies Math.Min(f_nMessageLen, nStructSize) bytes of f_btMessage into it. After that it marshals the block into a fresh instance made with Activator.CreateInstance. The existing comments already say that a short message fills only the leading bytes. The trouble is that AllocCoTaskMem does not clear the memory it returns, so the tail of the block keeps whatever was there before. Those bytes get marshalled into the trailing fields and then byte-swapped like real data.

The fix is to zero the whole block right after allocating it and before the message copy. Copying a new zeroed byte array of nStructSize into intptr does this with the Marshal calls the code already uses and needs no P/Invoke. I could instead build a padded managed buffer of nStructSize and copy the message into it first. That costs the same allocation and adds another copy step, so clearing the block directly is simpler. The step goes into all four places that follow the pattern, two Touchline paths and the FAO and FNO parsers, so they behave the same way. When the message is at least as long as the record, the clear is just overwritten and the result does not change.

A test should feed each parser a message shorter than its record and check that every field past the message length reads as zero after swapping. It should run after the unmanaged memory has been dirtied. It should also check that a full-length message still parses to the same values as before.